The save-changes dialog's comments name the wrong results. The summary says each button completes with Ok or Cancel, and the No handler's comment says Cancel. Callers who read them may check for a result the dialog never returns. The comments should name the real values.

The code is right and the comments are wrong. OnNoClick calls DismissTaskSource.TrySetResult with a DialogResult whose OperationResult is OperationResult.Canceled. Its comment says "No" is reported as Cancel, and the class summary says every button finishes with Ok or Cancel. Someone writing a caller would trust that and test for an Ok result or a Cancel member. I don't think the dialog produces either. I still need to open the yes-button handler to confirm it sets OperationResult.Yes before the summary says so.

I am fixing the wording and leaving the behaviour alone. Reporting "No" as Canceled, and the TrySetResult choice that makes later clicks a no-op rather than an exception, both stay. Changing the enum values would break callers that already compare against Canceled. The other dialogs probably carry the same stale Ok/Cancel wording, so I'll check their summaries too. Nothing at runtime changes, so no new test is needed.